The equation editor misbehaves when an identifier contains an apostrophe, for example a mode, input or equation ID such as O'Brien_Rate. Lookups by ID either throw from the DataTable filter or fail to find the row. As a result, the editor can report a valid demand equation as undefined, or fail to fill in the Period1 default for modes and inputs. Any ID that users can type should work, quotes included.

Every lookup in this file builds a DataTable.Select filter by splicing the ID between single quotes. Examples are "eqnID = '" + deqnID + "'", the PeriodModes filter on mode_ID with Period_ID = 'Period1', and the XinVal filter on DFID with PeriodID = 'Period1'. A single quote in the ID ends the string literal early. The filter then either fails to parse or means something else, so rows.Length != 1 makes the check return false, or the Period1 lookups miss. The trimmed deqnID is still matched exactly, and that stays as it is.

In the filter expression syntax, a quote inside a literal is written as two quotes. So the least invasive fix is to double every ' in the value at each call site with Replace("'", "''"). I'll keep Select rather than switch to Rows.Find or LINQ. Find needs primary keys that I'd have to confirm per table, and the other call sites in the editor use the same Select pattern. The same escape should go into those other files wherever an ID feeds a filter: the new-variable duplicate checks, the mode and XinVal lookups in the variable table, tblModeValues, and the equipment-property lookup. Otherwise only half the editor handles such names. Other Select calls probably need a sweep too.

Tests should load rows whose IDs contain an apostrophe, and a fixture that accepts extra rows would help with that. They should check three things: that an equation referencing such an ID counts as defined, that mode and input Period1 values are picked up, and that a plain ID still behaves as before.